The wobble-run test peer and the networking scene test each carry their own copy of an assembly load context. It loads a second copy of the test assembly so a client peer can run in-process beside the host. That loader is also nearly identical to the one the shared isolation helper already has. The peer startup should reuse the shared helper so there is one place that decides how a peer's copy of the game is loaded.

Right now `WobbleRunPeer.Start` builds a private `PeerContext` from the test assembly's directory. Its `Load` override resolves a dependency from that directory when the file exists. It defers anything starting with System, Microsoft, xunit or netstandard to the default context. `Start` then pulls `RunClient` off the reloaded type and invokes it on a long-running task. `SceneTests` has the same class under the name "NetPeer". The shared `Isolated` helper in `Game.Tests` already has a `Context` with the same job, but it is always created collectible. Its only entry point, `Run`, unloads the context in a finally block once the method body returns.

A peer can't use `Run`. The peer keeps running on its own thread until `stop` answers true, so it needs a context that stays alive, the way a second process would. I'll give `Context` a collectible flag and keep `Run` passing true. I'll add a `Load(type, method)` that makes a non-collectible context and returns the `MethodInfo`. `Start` then becomes a single call to it, and the `System.IO` and `System.Runtime.Loader` usings go away. `SceneTests` gets the same treatment.

The lookup in `Load` uses Static with Public and NonPublic, which covers the public `RunClient`. One difference: the shared context is named "Isolated" rather than "WobbleRunPeer", so nothing should depend on that name. A test should confirm the peer still joins and runs against the host.